The enum member SbisDepartmentPresence.DoesNotExist has been renamed to None, along with other enum renames across the data layer. The Sbis department factory still uses the old name and no longer compiles. It needs to follow the rename without any change in behaviour.

The factory calls ExistsSbisDepartment to decide what to do with a department. It creates the department when the result is "doesn't exist" and takes the other write path when the result is Presence. Any other value leaves result true and nothing is saved. Inside ExistsSbisDepartment, the local presence variable starts at the "doesn't exist" value before the lookup. The enum member is now None, so both references must switch to it: the starting value and the comparison that leads to CreateDepartment. I'm not adding a shim alias. The other factories are being moved to the new names directly, and this one should match them.

Nothing else in the logic changes. The existence check and the write still open separate contexts and do not share a transaction. Other uses of SbisDepartmentPresence probably exist elsewhere and still need a search. A test should check that an unknown department is created and a present one takes the Presence path.